At startup the add-on fills in the company name but never the company ID (ICO) or the SAP Business One installation, system and hardware key numbers. The upgrade mail therefore lacks the company ID, and the licence record in `@CALLAZA_FNAS` stays incomplete unless these values are set by hand. Both should be filled in automatically.

Startup sets the version, the table prefix and CALLAZA_p_CompanyName from callaza_l_oCompany. It never sets CALLAZA_p_CompanyICO, CALLAZA_p_SBOInstallationNumber, CALLAZA_p_SBOSystemNumber or CALLAZA_p_SBOHardwareKeyNumber, so anything that reads them gets nothing. The test works around this by setting the installation number before calling m_UpdateXXNASSBOlicence. I want to assign them right after the company name. The ICO comes from the company's admin info (FederalTaxID). The three SBO numbers come from callaza_a_oApplication.Company (InstallationId, SystemId, HardwareKey), since that object exposes them.

The GetAdminInfo call runs during startup, so if it throws for a user or company it probably stops the add-on from loading. That still needs a look. An empty FederalTaxID probably just yields an empty companyid. The test should stop setting the installation number by hand. It should check that the upgrade mail contains companyid=12345678, and that U_CALLAZA_SBOCI, U_CALLAZA_SBOCS and U_CALLAZA_SBOHW hold the three host values.